The main scene's window manager has no way to reach the account binding and recovery screens: the bind menu, the email, phone-number and verification-code inputs, the account-already-used notice, and the recover menu and recover windows. Other screens need to open these through the manager's shared instance so players can link or recover accounts.

MainSceneWindowManager currently exposes only a few shared windows, including confirmWindowEx, yesNoConfirmWindow and waitingServerRespWindow. Code elsewhere already calls through MainSceneWindowManager.instance to reach windows such as inputEmailWindow and inputPhoneNumberWindow. RecoverAccountMenuWindow does this, and so does the phone region list item, which calls OnClickRegionItem. None of these have fields here. I plan to add public fields for BindAccountMenuWindow, InputEmailWindow, InputPhoneNumberWindow, InputIdtyCodeWindow, AccountUsedWindow, RecoverAccountMenuWindow and RecoverAccountWindow. That follows the existing pattern of references assigned in the Inspector rather than looked up at runtime.

Each new field has to be assigned in the main scene. Otherwise callers hit a null reference. That wiring needs a check, and so does whether Awake should also hide these windows. Callers now pass extra arguments to Show (a bool for the input windows, five arguments for confirmWindow), so those signatures need a look too. A test should open each window through the manager and confirm that none of the references is null.